The constructor of this message display control, along with Diag_DataReceived and ShowKeyMsgSingle, is hard to read and maintain. Locals have meaningless names such as num, num2 and ef2. Plain ints and strings are pushed through object temporaries and cast back for no reason, and string building goes through a throwaway object array. I want the code to say what it means: names that describe their role and straightforward assignments. Every control name, size, location, tag, label text and update rule must stay exactly as it is now, so nothing that depends on the control notices.

The constructor scans arrKey and arrValue for the longest entries, measures the longest value with MeasureString, and sizes a shared label to a third of that width. It then builds one "Casilla"+j label and one TextBox per pair, stacked at j * (height + msgSpacing). The trouble is readability. The counters are num and num2, the measured size is ef2, and several values take a detour through object variables. obj2 holds a string and then the int 0, which is unboxed again to make a Point. obj3 holds a key, then the label width, then this.space twice, then the tag string, and each is converted back with ToString() or a cast. The shared label's text is appended through an object[] passed to string.Concat. None of this does anything, and it hides the layout rules that the comments describe.

My plan is to rename rather than restructure. num and num2 become longestKey and longestValue, ef2 becomes valueSize, the loop index in Diag_DataReceived becomes slot, and the flag in ShowKeyMsgSingle becomes searching. I assign directly instead of through temporaries: label.Name gets the concatenated string, the Point takes 0 and this.label.Width as ints, box.Name takes arrKey[j], SelectionStart and SelectionLength use this.space.Length, and the Tag gets the string expression. The append becomes string.Concat over the six strings, with this.label.Text first. I could extract a layout helper or replace the searching int with a bool plus break. That would change the shape of the logic and make the behaviour harder to verify at a glance, so I keep searching as an int compared against 1 and keep the loops exactly as they are.

Most of the checking is about nulls and conversions. obj3.ToString() on a null key would throw where box.Name = arrKey[j] would not. But the earlier scan already reads text.Length on every arrKey[i] and arrValue[i], so a null entry probably throws there first and the difference is unreachable. this.space gets a value only when some entry is longer than 0. If it can still be null when the loop runs, the old obj3.ToString() and the new this.space.Length both throw, so the outcome matches. Unboxing (int)obj2 from a boxed 0 and (int)obj3 from a boxed Width gave the same ints I now pass directly. string.Concat treats null elements as empty in both the object[] and string overloads, so the label text comes out identical.

The unused graphics.MeasureString(str, font) call, the duplicate msgSpacing assignment and the MaxLength = length setting look odd. I leave them alone because changing them could alter behaviour, and that is outside this task.

Beyond the code, the doc comment on ShowKeyMsgSingle mentions num by name and has to say searching so it still matches. The existing comments about 50-pixel labels, row 3 at y = 60 and the "<key = value>" format stay true without edits. No public signature changes, so callers probably need nothing, though I'll still check that nothing elsewhere reaches these members by reflection.

A test should build the control with a few known pairs and check the results. Labels should be named "Casilla0", "Casilla1" and so on, with x = 0. TextBoxes should be named after their keys, sit at x equal to the shared label's width, and carry the Tag "Key = k,Value = <v>". Both kinds of control should share the same y per row. The shared label's text should be the in-order "<k = v>" sequence, and selection start and length should equal the longest value's length. For ShowKeyMsgSingle, two boxes with the same key should show that only the first is updated. For Diag_DataReceived, the fifo should shift toward the front and the newest timestamped entry should land in the last slot.